The catch-all "Various" service namespace mixes unrelated services: IM provider, busy light, auto-provisioning, Neon and update, all with their interfaces in a shared Various.Interfaces namespace. That makes each feature hard to find and maintain. Each should sit in its own feature namespace, with its interface alongside it.

Right now ImProviderService is declared in CYTEREN.Domain.Services.Various and imports CYTEREN.Domain.Services.Various.Interfaces to reach IImProviderService. The same pattern holds for the busy light, auto-provisioning, Neon and update services. The grouping says nothing about what these services do. I am giving each one its own namespace, such as CYTEREN.Domain.Services.ImProvider, and moving the interface into that same namespace instead of a separate Interfaces sub-namespace. That differs from the pattern the other service folders use, which keep their interfaces in an Interfaces sub-namespace.

For this file the work is mechanical. I change the namespace declaration and drop the Various.Interfaces using, because IImProviderService now shares the namespace. Every consumer that imported Various or Various.Interfaces for these types needs its usings updated, and so do the Splat registrations. A grep for the old namespaces should come back empty. The real test is that the solution builds and that the IImProviderService resolution through Locator still works.